Several screen tests check details beyond what they are meant to cover: which alternate container stays hidden, which thumbnail is deselected, the call-sign text, and whether any screen remains open after account linking. Trim them to the behaviour each test is about, so unrelated presentation changes do not break them.

In the newspaper tests, the cup case already checks the large image texture, the intro label and the action button label. It also asserts that NewsTextContainerAlt is not visible. The raid case asserts that grid item 1 is selected, and also that item 0 is not. These extra checks pin layout and selection details rather than the content each newspaper entry is supposed to show. The account-link test has the same problem. It asserts the exact LabelCallSignConfirm text and that GetHighestLevelScreen returns null once linking finishes, but its real subject is the confirm flow and which player the account ends up linked to.

I could rewrite these checks in a looser form, but deleting them is cleaner. The positive checks already cover the behaviour: item 1 selected, the alternate labels, the body-confirm text, and LinkOf for player-1 and player-2. Item 0's state probably depends on how the grid handles selection, which is a separate concern. What the tests must still pin down are the texture name, the label texts, the selected thumbnail, the AccountSelect and Confirm visibility toggles, and the final link mapping.